When a child component is copied or moved out to the top level, it keeps the slot extension it had under its old parent. Root components should carry only the base slot, with no extension. Otherwise the stray extension shows up in the root record and can confuse later slot handling.

In the copy path, a copy without a target parent is added to `factory.ComponentRecord` after its `CurrentSlot` is set straight from `source.CurrentSlot`. In the move path, the component is detached and then added to the record with whatever slot it already had. Both paths therefore carry the child's extended slot into the root list. The parent branch of the move already shows the fix: it calls `ComponentUtils.SplitExtensionSlot(component.CurrentSlot).Item1` to get the base slot. I'll use that same helper in both root branches, so the stripping logic is not copied a second time.

For a component that is already at root, the split probably returns its slot unchanged, but that still needs a look. Related view-model code also needs to cope with null entries in `ContainedComponents` and with rows whose `Reference` is gone. That is handled separately.

A test should copy and move a nested child to root and check that its `CurrentSlot` equals the base slot with no extension.